The enabled state of records is written as a bare literal 1 in many places. Examples include the attendance record created at login and the checks that reject disabled products or cashiers. New and checked records should use one shared, named meaning of "enabled" so the convention can't drift between places.

At login, when `AttendanceDal.GetSettlementById(cashier.Id)` finds no attendance for the cashier, the code builds a fresh `HandoverViewModel2`. Its Uid comes from a new guid, Id is `EntityBase.ID_NONE`, and `Enable = 1`. So the Id already uses a named sentinel from `EntityBase`, but the enabled flag is a magic number. The same literal 1 appears in many other places: when products, cash records, stock flows, discard inventory, handover payments and store records are created, and in the `Enable != 1` checks in the sales, stock and login dialog code. I'll give `EntityBase` an enabled constant next to `ID_NONE` and use it everywhere in one sweep. Doing it everywhere, rather than only here, stops a half-migrated mix of literals and the constant.

The constant has to keep the value 1, so stored rows and existing comparisons behave exactly as before. In this spot only the value assigned when a new attendance is created changes. An existing attendance still only gets its `UpdatedDate` refreshed. I should still grep for any `Enable = 1` or `Enable != 1` I missed, including in SQL strings. A test should confirm that a cashier logging in with no prior attendance gets a record whose Enable equals the enabled constant, and that disabled products are still rejected.